The width resolution in GameManager comes out too small on screens whose width isn't a multiple of 160: a width of 1000 gives 96 instead of 100. The height already keeps its fraction. Width should scale the same way, so the two axes stay consistent.

Right now widthResolution is initialised from Screen.width / 160 * 16. Screen.width is an int, so the division is integer division and drops the remainder before the multiply by 16. The existing summary comment already points this out with the 1000 → 96 case. The height field divides by 144f, so it keeps fractional values (300 gives 33.33). The mismatch means the width is quietly under-scaled while the height is not.

The simplest fix is to make the divisor a float literal, 160f, matching how the height is written. That way the whole expression is float arithmetic and the field gets 100 for a width of 1000. Casting Screen.width would work just as well, but 160f mirrors the height line.

The doc comment needs rewriting to describe the new behaviour. Code that reads widthResolution and assumed whole multiples of 16 probably needs a look. A test should check that a width of 1000 yields 100 and that exact multiples like 160 still give 16.